The version checks in this item-ordering view refer to the bare name `VersionManager.SoftVersionType`. Other files that change alongside it reach that type through the `GarviTro` namespace. These checks need to resolve to the same version-type definition so the view builds and behaves as before. That means the same gating of item ordering and bell announcements for the BCenter and ERPBBK editions.

This view compares `PublicVariables.CurrentVersion.CurrentSoftVersion` against `VersionManager.SoftVersionType` in two places. The first is the BCenter/ERPBBK check for items with `i_item_classify == 0`. The second is the BCenter check when `showType == "1"`, which reads `i_consumption_item_set`. The related files point to a broader rework: version checks go through `GarviTro.VersionManager`, and some message-box helpers are renamed. So the unqualified `VersionManager` here probably no longer resolves, or resolves to the wrong type. I'll spell out the full `GarviTro.VersionManager.SoftVersionType` path at each site instead of adding a using directive. The related files do it this way. It also avoids ambiguity if another `VersionManager` is still visible in this namespace.

The conditions keep their operands and enum members. Only the qualification changes. The redundant inner `i_item_classify == 0` check stays as it is. Other uses of `VersionManager` elsewhere in this file still need a look. A check worth pinning down: with BCenter as the current version, both version conditions hold. With versions other than BCenter and ERPBBK, they are skipped as before.